The fallback reachability checks against the app's backend server use a fixed port, 443, written directly into every call across many pages and the app class. If the server is reached on a different port, these checks fail and users wrongly see "server unreachable." The port should be set in one place, alongside the server host setting, and every check should honour it.

In this page, three methods nest the same two checks. The outer one asks whether IsConnected is true or NetworkHost answers on 443. The inner one asks whether IsConnected is true or RemoteHost answers on 443, and only then goes into the try block. The host already comes from ServiceConstants, but the port does not. That means the host and port can drift apart. It also means any port change needs a search through every page, and the other pages repeat the same RemoteHost, 443, 5000 pattern. I will add a RemotePort constant next to RemoteHost in ServiceConstants and pass it at every RemoteHost reachability call. A per-call parameter or a wrapper helper would also work, but a shared constant is the smallest change and matches how the host is already handled.

I am leaving the NetworkHost check on 443 on purpose. It is a general data-connection probe, not a check on our server. The 5000 ms timeouts used elsewhere also stay as they are. Any RemoteHost, 443 call that remains in files I have not yet reviewed still needs to be found. A test should confirm that, with IsConnected false, the probe targets RemoteHost on RemotePort.